Typing text into an amount cell of the products grid that contains digits or separators but is not a valid number, such as "1,2,3-", crashes the grid handler with an exception. The grid should accept the edit without crashing and leave rejecting the bad value to the save.

Right now grid_CellValuePushed keeps only the digits, '-', '.' and ',' from the typed text. It sets e.Value to null when nothing is left, and otherwise calls decimal.Parse with NumberStyles.Number and the current culture. Any leftover string that does not parse, such as several minus signs or separators in odd places, throws a FormatException from inside the grid event, and the user sees a crash. Input with none of the digits, '-', '.' or ',' already maps to null, so only the case where some characters survive the filter is the problem.

I will switch to decimal.TryParse with the same style and culture. An empty result still gives null and a valid number still gives the decimal. When parsing fails I leave e.Value untouched, so the typed text goes on and the save validation can refuse it with a proper message. I would rather do that than force null, which would quietly clear the amount. I also drop the unused Infragistics grid using. A test should push text like "--1" and check that nothing throws and the value stays as typed, and should check that "12,50" still comes through as a decimal.